The scheduling date helpers and the view navigation code that computes the next or previous visible start repeat the bare number 7 as the length of a week. It appears in week-boundary checks, in the search for the nearest work day, in whole-week detection, in week-offset arithmetic and in one-week forward and back steps. Readers must infer each time that 7 means "days in a week", and nothing ties the separate copies together. Every week-length value should come from one shared, clearly named source, and behaviour must stay exactly as it is today.

Today the week length is written as a literal in several places. FindNearestWorkDay computes the next week start as weekStart.AddDays(7) and loops i from 0 while i < 7. IsWholeWeekDays rejects counts where count % 7 != 0, divides by 7 to get weeksCount, and walks the sequence with Take(7) and Skip(7). CreateWeekOffset computes ((int)date.DayOfWeek + 7 - (int)firstDayOfWeek) % 7 and falls back to TimeSpan.FromDays(days - 7) near DateTime.MinValue. In the navigation code, CreateStart steps visibleStart by 7 or -7 days.

Nothing here is broken. The issue is meaning and consistency: each 7 is the same fact stated again, and none of them says so. I'll introduce one named integer for the week length, probably on DaysHelper, because the navigation code elsewhere needs to reach it, and replace every literal with it. It has to be an int, not a double or a TimeSpan, because it is used with %, with integer division, with Take and Skip, and is negated in the one-week backward step in CreateStart. It also needs to be accessible from those other classes in the same namespace.

I'm leaving TimeSpan.FromDays(6) in IsWholeWeekDays alone. It is the span from a week's first day to its last, not the week length. Rewriting it as the new value minus one adds noise for no gain. The comments that speak of "seven" and "days - 7" still read correctly, so they can stay. The risky spots are the ones where a wrong substitution would change results quietly. The modulo in CreateWeekOffset must stay in 0..6. The underflow branch must still give a forward offset of days minus a week. The bound in FindNearestWorkDay must stay strict, with nextDay < nextWeekStart.

Since behaviour must not change, tests should pin down the current results. FindNearestWorkDay should return the same day for a work day and stay inside the date's own week when the nearest work day lies beyond it. IsWholeWeekDays should accept exact multiples of seven that start on firstDayOfWeek and reject other counts and misaligned starts. CreateWeekOffset should give 2 for Wednesday with Monday first and a negative offset close to DateTime.MinValue. CreateStart should still move one week forward or back.